The device settings view no longer builds against the device class library. The device-type enumeration in ProV3DeviceClass and the ModeConfigFromDpsw values in ProV3UMpro4Class now go by different names, so every reference here to the old members fails. This view needs to refer to the current names and keep behaving exactly as it does now. Each device type should still get its own layout, window height, ring-type set and video options, and the dipswitch-versus-memory setting should still load and save the same way. Until then the manager cannot be built.

This view picks its layout from ProV3DeviceClass.eDevType in several places. The constructor sets up an UMPRO4 interface by default. setData dispatches to setXPro800Data, setMpro7Data or setUMpro4Data by DevType. SetInterface chooses the interface routine and window height: 620 for the plain xPRO800, 650 for the video variant, 600 for UMPRO4, UPRO and MPRO7. It does nothing for the remaining two types. ShowLessGlobalRingTypes and ShowLessVideoSettings branch on the type, and UproInterfaceSet deliberately passes the xPRO800 value to hide the video header. The dipswitch toggle reads and writes ProV3UMpro4Class.ModeConfigFromDpsw through NO and YES.

The cause is plain. The enumeration members were renamed to an eDT_ prefixed scheme, and the config enum now says what each value means, Dipswitch or Memory, instead of NO or YES. The old names were also inconsistent across the project. This file says MPRO7OLD1 and XPRO800/XPRO800VIDEO, while the unlock code elsewhere says mPro7 and Pro800Call/Pro800Cdn for what appear to be the same devices. Moving everyone to one set of names removes that confusion. So I update the references rather than add aliases or keep the old members around. Aliases would just keep the split alive.

The mapping has to be one to one, and I need to be careful with it. XPRO800 becomes eDT_xPRO800 and XPRO800VIDEO becomes eDT_xPRO800V. MPRO7OLD1 becomes eDT_MPRO7. UMPRO4NEW1 becomes eDT_UMPRO4 and UPRO becomes eDT_UPRO. The two no-op cases, formerly MPRO7NEW1 and MDUO, become eDT_NotDeclared and eDT_PrzystawkaIP. Those cases only break, so nothing visible depends on them beyond full layout and unchanged height. For the config enum, NO becomes Dipswitch and YES becomes Memory. In the reader, Dipswitch still turns the toggle off and sets the dipswitch flag true, and Memory turns it on and clears the flag. The writer mirrors that, so a value read and written back stays the same. Any other value still keeps the previous state.

Some edge cases need care. The constructor calls SetInterface before the main window exists, and the null check on main still guards the height change. setMpro7Data still compares DevType against the MPRO7 member before parsing SoftVerString. If that comparison points at the wrong member, the version handling silently changes, so it must become eDT_MPRO7 and nothing else. UproInterfaceSet must keep passing the xPRO800 member, or the UPRO layout would suddenly show the preview controls. A few comments still name the old members (MPRO7NEW1, MDUO, NO, YES, XPRO800). They no longer match the code and are worth a follow-up.

Other files need the same treatment: the unlock and read logic with its examination-status names, the panel save and load paths, and the panel settings code with its eLockType names. Those go together with this one, since the build only succeeds once every consumer matches. I should still check the rest of the project for any leftover old member name, including XAML or string-based lookups that the compiler would not catch.

A test should pin the behaviour rather than the names. SetInterface should yield the expected height per device type when a main window is present. ShowLessGlobalRingTypes should collapse ring types for UMPRO4 and hide them for both xPRO800 variants. The UPRO layout should keep the video preview hidden. Loading Dipswitch should switch the toggle off and loading Memory should switch it on, and saving should write back the same value it read.